On a library's "Contact me" request form, the checklist of items can only be changed by hitting each row's small switch. Tapping the row itself, including the item's name, does nothing. Tapping anywhere on a row should flip that item's switch. The checked items also need to reach the submitted request, so users can reliably say which items they mean.

Right now `SelectableListView<T>` builds each row as a `SwitchCell`, with the text bound to "Item.Name" and the `On` state bound to `Selectable.IsSelected`. Apart from SelectAll and SelectNone, the only way to change a selection is the switch. The list has no `ItemTapped` handling, so a tap on the row is just a list selection and `IsSelected` stays as it was. I want a row tap to flip `IsSelected`. For that I'll hook `ItemTapped` and invert the tapped `Selectable`'s flag. I'll also build the row as a `ViewCell` holding a horizontal `StackLayout`, with a `Label` bound to "Item.Name" and a `Switch` bound to `IsSelected`. A plain label and switch are probably easier to lay out, and easier to drive from the screen tests, than the platform's `SwitchCell`. I'll update the class summary to match.

Two things need checking. First, the switch only follows a tap if `Selectable` raises property-change notifications for `IsSelected`. Second, a tap on the switch itself might also raise `ItemTapped` and flip the value back. The page must host this list, and the view model must send `Selection` with the incident. A test should tap an item's row, see it switched on, submit, and find exactly that item in the stored request's additional details.